Parsing a recipe whose op stream is slightly off fails with the wrong error. Leftover bytes past a multiple of 8 should be dropped, as the code's comment promises, but they make parsing blow up. A final triple that is cut short should be reported as a bad recipe op, not an index error.

Today the parser sizes `rf.Ops` as `raw.Length / 8` longs but then asks `Buffer.BlockCopy` to copy the full `raw.Length` bytes. When the decoded length is not a multiple of 8, the count is larger than the destination, so `BlockCopy` throws an argument exception. The trailing bytes are not dropped as the comment says. The fix is to copy exactly `rf.Ops.Length * 8` bytes. I prefer that to rejecting odd lengths because it matches the documented behaviour.

Separately, the validation loop steps by 3 and reads `Ops[i + 1]` and `Ops[i + 2]` without checking that they exist. A count that is not a multiple of 3 therefore gives an IndexOutOfRangeException instead of `InvalidDataException`. I'll test `i + 2 >= rf.Ops.Length` first in the condition so that the check short-circuits before any out-of-range read, and I'll extend the comment to match. A test should pin two cases. One is a valid triple with three extra bytes, which parses to just that triple. The other is five longs, which throws `InvalidDataException`.